The workshop settings host should start cleanly on the newer Unity container. It still registers the container inside itself and keeps its own copy of the container in a separate `Unity` property. The newer Unity already provides `IUnityContainer` to resolved types, so this setup is redundant and probably risky. Start-up should still resolve every component, and anything needing the container should still get it.

Today `BuildContainer` calls `unity.RegisterInstance<IUnityContainer>(unity)` so that resolved types can take the container as a dependency. The constructor copies `base.Unity` into a private `_unity` field, but only when not in design mode. A public `Unity` property then hides the base one and returns that field. The newer Unity (the Caliburn `IoC.Get` helper now refers to Unity 5) already answers `IUnityContainer` with the container itself. Registering the container as an instance of itself is therefore redundant, and it probably leaves the container holding, and possibly disposing, itself. I am dropping the self-registration here and in the TachographSwap host, which does the same thing, rather than keeping it behind a version check. I am also dropping the shadowing property and field. Callers of `Unity` then fall through to the base property, which is probably set in design mode too, while the shadowing property returned the unset field there. I still need to check those callers.

A test should start the host's own code through the shared start helper: `BuildContainer` handed to the base, IoC hooks, and the MEF part resolve. It should pin down that start-up completes and that resolving `IUnityContainer` returns that same container.